The client's help only opens when the program is started from its own folder. If it is launched from a shortcut or another working directory, the help files under help\deutsch are not found. Help should open no matter where the program was started from.

OpenHelpFile builds its folder with Path.Combine("help", "deutsch"). That path is relative, so it resolves against the process's current working directory and not against where the executable and its help folder sit. A shortcut with a different "Start in" folder, or a start from a console somewhere else, sends "Main.md" to the wrong place. I'll root the folder at AppContext.BaseDirectory and update the comment so it says the file resolves in the program folder. I prefer that over Environment.CurrentDirectory or Assembly.Location, because it is the application base and stays valid for single-file publishing.

The other branch needs a look. Names that already start with "help/" or "help\" are used as given, so they probably stay relative to the working directory. I should check whether those should also be rooted at the base directory. A test, or at least a manual check, should start the client from another directory and confirm that Main.md opens.